The contest view model no longer builds against the current sports model. The game-status and play-type enum members it uses have been renamed, so pick enabling and the mandatory-line check reference names that no longer exist. These references need updating so contest pick pairs keep working: editable only while a game is open, and flagged required when the game mandates that market.

Right now, when building each left/right pick pair, the code enables the pair only when game.GameStat equals GameStat.SCHEDULED. It marks the pair required when the game mandates spread, total or moneyline and the left line's Play is one of SpreadVisitor/SpreadHome, OverTotalPoints/UnderTotalPoints, or MoneyLineVisitor/MoneyLineHome. The model now names these members Open, VSpread/HSpread, Over/Under and VML/HML. So this is a rename alignment, not a behaviour change. I map each old member to its new counterpart one to one and keep the left-line-only check, since both lines of a pair share a play type. The comment above the enabled check still says the game must be SCHEDULED, so it should probably be reworded to match Open. I need to confirm that Open really means the same thing as the old SCHEDULED state.

Sibling code is moving to the same names: the selection description switch renames its spread and total cases, and the teaser-points switch now splits moneyline and spread into visitor and home cases. Any other uses in the project still need a look. A test should check that only an Open game gives enabled pairs, and that each mandatory flag marks exactly its two play types as required.